In the tablet test scene, the achievements list and the cuisine selection list are not usable end to end. Their item templates have no status looks under them. Because of that, an achievement entry cannot be shown as in progress, and a cuisine entry cannot be shown as available or locked. A test that opens Achievements or Recipe from the home screen cannot check each entry's name and state, or follow an open cuisine through to its recipes. The scene should give both entries their full set of looks so those flows behave as in the game.

The scene builder already gives every tablet screen except home its back button and fills the home blocks such as BlockRecipe and BlockAchievements. But the item templates under AchievementsTabletWindow/achievementGuIs and CuisinesSelectionWindow/cuisineGuis have no child objects for their status looks. An AchievementGUI has nothing to switch between for InProgress, ReadyToBeCollected and Collected. A CuisineGUI has an empty statuses array, so it probably cannot report Available or Unavailable.

For achievements, I'll add three RectTransform children named after each status under the template. Each gets the matching AchievementGUIStatus component, chosen by its type name, and is filled like the other components. The ReadyToBeCollected look has an achievementGui field, which I point back at the entry itself. The other two don't have that field, so I set it only there. Cuisines work differently: both looks are one type, CuisineGUIStatus, told apart by its status field. So I loop over the Status enum values, pass the value when adding the component, and collect the looks. Then I assign them to the template's CuisineGUI statuses field. Wiring the array explicitly matches how the component finds its looks, rather than relying on child order. All of this is done on the template, so every cloned entry should carry the looks with it.

Tests should pin down two flows. Tapping BlockAchievements must list one entry per achievement from AchievementService, each with its DisplayName in nameText and in the InProgress state, and back must return to Home. Tapping BlockRecipe must reach CuisineSelection with one entry per cuisine in order, showing Unavailable exactly when locked. Clicking an unlocked cuisine must move focus to RecipeSelection.